The campaign cookie value sent with our Google Analytics tracking requests is malformed. The timestamp runs straight into the following field without a dot, so the value does not have the expected dot-separated layout. It should be well-formed so the data is parsed correctly.

In the Analytics MonoBehaviour, the tracking URL carries two cookie strings. utmaStr is built carefully, with a "." between the cookie id, the random value and each copy of utToday. utmzStrC is not. It concatenates utCookie, ".", utToday and then "2.2.2." followed by utmzStr. Because there is no dot after utToday, the "2" fuses onto the timestamp, and the result reads as the cookie id, an inflated timestamp, then "2.2." and the campaign data. That breaks the dot-separated field layout, so the receiving end probably reads a wrong timestamp and shifts the session and visit fields.

The fix is the smallest possible one: put a dot before the literal so it becomes ".2.2.2.". I don't want to restructure the string building around this. The same hand-concatenation style is used for utmaStr just above, and this typo is the only defect. A test should build the URL with fixed utCookie and utToday values and assert that utmzStrC is exactly cookie.today.2.2.2. followed by the utmz campaign string.